The factory methods that build parameter pages for the V1 and V2 MotionValid-to-Bool8 converter blocks store the new view model in a local, attach an empty object initializer, then return the local. This clutter hides the one thing that matters, which is the flag each block passes. Both methods should read as a single, direct return with no change in behaviour.

Each CreateParameterPage overload, the MV2OFE one and the Nfmv2OV2FE one, builds a MotionValidToBool8ConverterParameterVM, assigns it to `result` with an empty `{ }` initializer, and returns it. The initializer sets nothing, and the local exists only to be returned. The only real difference between the overloads is the boolean, false for V1 and true for V2, and that is what a reader should see first. I'm returning the constructed object directly. That keeps the existing comments explaining the flag, and the comments stay accurate.

I'm not merging the two overloads into one helper that takes the flag. They dispatch on different front-end types, and callers probably rely on overload resolution. Behaviour stays exactly the same: the same constructor, the same argument, the same return type. No other code needs to change. The same tidy-up of returning directly is going into the function block factory methods elsewhere. A small test that checks each overload still returns a view model built with the right flag would guard against the two being swapped.